The inventory panel's code uses several names for the same things. The current character is reached through a lowercase `instance` field in some places and a different accessor in others. The character's bag array appears under several names across the panel's partial files. List length and element access go through `Size()`/`ElementAt` in some spots and different helpers in others. A plain absolute-value check goes through yet another utility. This makes the panel hard to read and easy to break when any one name changes. I want every place to use one agreed name per concept, with runtime behaviour unchanged.

Today the panel code reaches the same data through several names. The clan/shop refresh checks `Character.instance.Bubble` before sending two of its commands. The quick-slot reset clears `IsAssigned` through `Character.InventoryItems[...]`. `RebuildFriendList` reads `Character.InventoryItems` to set `RowCount` to 7 plus the item count. Other partial files of the same `InventoryPanel` class reach what is probably that same bag through `StoredItems` and through a name with no clear meaning. Friend and room lists use `Size()` and `ElementAt`, while elsewhere the same kind of list is read with `LengthOrZero()` and `ReadAt`. The slide snap uses `MathUtils.AbsoluteLength`.

The cause is naming drift, not a logic fault. Each partial file grew its own vocabulary. Anyone tracing "which array does slot index 7 map to" has to keep several aliases in their head. I am settling on `Character.Current` for the active character and `Character.BagItems` for the carried items. I am also using `LengthOrZero()`/`ReadAt` on lists and `GameHelper.AbsoluteValueB` for the snap test. These are the names the rest of the panel and `LevelSelectScreen` move to at the same time. Picking the names already used in sibling files keeps the rename mechanical. The other option is leaving thin wrappers under the old names, but that keeps the aliasing I want gone. It also hides places that still use the old spellings.

The riskiest part is whether the old and new accessors really are the same thing. I still need to confirm that `InventoryItems` and `BagItems` refer to the same array. I also need to confirm that `Character.Current` is the same singleton that `instance` held. If they differ, the quick-slot reset would clear `IsAssigned` on the wrong entries. `RebuildFriendList` would also size the list wrongly.

For the list helpers, the deleted item-list drawing code describes the length it used as 0 when there is no menu. So `LengthOrZero()` probably tolerates a null list where `Size()` may not have. For an existing `FriendList` the empty-list branch should behave the same. If the list is ever null, the help text would probably now draw instead of an exception being thrown. I should check that `ReadAt` has the same bounds behaviour as `ElementAt`. I should also check that `AbsoluteValueB` returns the plain integer absolute value. Otherwise the check that snaps `ClipInsetX` to `IndentLimit` when within `CornerSize` would change.

Beyond this file, every other reference to the old names has to move together. That covers the sibling partial files of `InventoryPanel`, `LevelSelectScreen`'s several `Bubble` checks around `SendClanSlogan`, and any other callers. After that, the old members can go or be flagged. A build error is the easy signal for anything missed. The unclear member names that are still used, such as the `PBBGALEGCOJ` comparisons, stay as they are for now. The menu index offsets, such as `selectedIndex - 7` against `selectedIndex - 2`, are also out of scope. Only the array name changes around them.

A test should pin down behaviour, not names. Clearing quick slots must reset `IsAssigned` on exactly the bag entries their `ItemIndex` points to and null all four slots. `RebuildFriendList` must give 7 plus the bag length. An empty friend list must still draw both help lines. The slide must still snap to `IndentLimit` once the gap is below `CornerSize`. The Bubble-gated shop commands must fire only when a Bubble exists and its `Id` is not -1.